Many data-access methods repeat the same boilerplate to read a list of rows: open a database handler, create the command, add parameters, loop over a reader, build an object per row, and return the list. In this image loader and in many others across the codebase, that ceremony hides the part that actually differs, which is the SQL and the column mapping. I want these list loads to go through one shared path, so each method only states its query, its parameters and how a row becomes a model.

Right now `load(pSQL, pImageID)` opens an `IDatabase` from `DatabaseHandler.GetDatabaseHandler()` and calls `CreateCommand` with the passed SQL. It adds `@ImageID` as an Int32, runs `ExecuteReader()` with no argument, and inside a `ReadAsync` loop builds an `SdlImageModel` from columns 0–6. Column 1 is read as a byte array, or null when `IsDBNullAsync` says it is null. The same shape shows up in the reservation report, group and cash-up loaders. Some of those pass `true` to `ExecuteReader` and some bind parameters in a loop. Because all of them now go through the shared `SdhQuery.Items` helper, I have to check how that helper handles the reader flag. Otherwise calls that used `ExecuteReader()` without arguments may quietly change behaviour.

I'm keeping each caller's row-mapping lambda exactly as it is, field for field, including the async `SQLGet*` calls that take `DB` and the reader. That way the output can't drift. `load` stops being `async` and just returns the helper's task. It has nothing to do after the query, so the extra state machine isn't needed. The helper still needs a look on a few points: whether it infers the parameter type from an int and binds it as Int32 like `AddParameter` did, whether it still disposes the connection and the reader, and whether it returns an empty list rather than null when nothing matches. Tests should run a query that returns a row with a NULL image and one with a real image, and check that `Image` is null in the first and the right bytes in the second. They should also check that a no-match query gives an empty list.